The property list accessors used when writing XMP attributes have misleading names. The call that returns a node's prefix is named as if it returns a value, and the call that returns the attribute text is named as if it returns options. This makes every attribute-writing site read as though arguments were swapped. The names should say what each call actually returns, so the writing code is easy to check and maintain.

Right now, wherever a node writes its attributes, whether the xmpmeta and rdf property lists here or the description, array and text nodes, it calls GetValue(i) and hands the result to GetUriByPrefix. It then passes GetOptions(i) as the attribute text. In the property list class, GetValue returns nodes[a].GetPrefix(). GetNamespace returns the local name. GetOptions returns text only for certain node types and an empty string otherwise. The behaviour is correct, but the names are wrong, and there are even comments apologising for them. That invites someone to "fix" the calls by swapping the arguments, which would break the output.

I prefer renaming the accessors over adding more comments. The plan is GetPrefixAt, GetLocalNameAt and GetValueAt, updating every caller across the project in the same change, this file included. This is a rename only, so the bodies stay the same. A quick check that serialized XMP output is byte-for-byte unchanged, including namespace URIs and xml:lang matching, would pin that down. Any remaining references to the old names still need a search.